Some local variable names in this code say the wrong thing about what they hold. In the two file-loading loops, a list of parsed numbers is called `stringList`. In the electrode visibility toggle, the visibility flag is called `Lut`. This misleads anyone reading or changing the code. I want the names to match what the variables hold, with no change in behaviour.

In two places the code reads a file line by line. Each line is split on tabs, every token that passes double.TryParse is added to a List<double>, and that list goes into g_value. Tokens that don't parse are dropped, so rows can differ in length. The list is called stringList even though it holds doubles, which suggests raw text is being stored. Elsewhere, a loop over g_electrodes stores GetVisibility() in an int called Lut and compares it to 1 before unchecking checkBox_electrodes and calling VisibilityOff(). "Lut" reads like a lookup table, not a visibility state. I'll rename the lists to valueList and the int to visibility.

This is a pure rename of locals, so the scope stays within each method and nothing outside needs to change. I'll keep both parsing loops as they are and not pull them into a shared helper. That would be a reasonable cleanup, but it goes beyond renaming and could affect error handling around fileR. The only risk is missing a use of the old name, which the compiler would catch. No behaviour changes, so no new test is needed. At most, existing loading and visibility behaviour should stay the same: numeric-only rows in g_value, and electrodes with visibility 1 hidden.